After an alarm is despawned and respawned from the pool, the scene's printed check of whether the alert is kept and whether the timer has started reads the old `alarm` reference rather than the respawned instance. It should report the respawned alarm's own state, so the output reflects what actually comes back from the pool.

In the PropScenes despawn/respawn check, I despawn `alarm.transform`, spawn the prefab again, and take its `Alarm` component as `respawned`. The print then compares `respawned == alarm`, but it reads "alert" and "activeTimer" through `Host.Get` on `alarm`. If the pool gives back the same object this makes no difference. If it gives back a different instance, the line reports the stale component's fields, and the check stops testing the respawned alarm. The equality test is the thing that detects a mismatch, so the other two values should not depend on it being true.

The fix is to read both fields from `respawned`. I keep `respawned == alarm` in the output so that reuse is still visible. The next line already calls `StartAlert` on `respawned` and counts active children under `respawned`. After this, every value reported after respawn comes from the same reference. The expected output only changes if the pool hands back a new instance.